The email settings pages currently receive the saved SMTP password whenever the server broadcasts the email settings, so any connected page can read it. The password should only travel from a page to the server, never back. Pages should still be able to set a new password. Saving other email settings from a page should leave the stored password as it is.

Right now the app registers SignalR with a plain AddSignalR(), so the default JSON protocol writes every public property of MimeSmtpEmail, including SmtpUserPassword, whenever the hubs push email settings to clients. I want that one property left out of what the server writes. I still want the server to read it when a page sends it. I'm not putting a JsonIgnore attribute on the model, because that would also block incoming passwords and could affect other places that serialize the type, probably including the config file. Instead I'll give the SignalR payload options a DefaultJsonTypeInfoResolver with a modifier. For MimeSmtpEmail, it sets ShouldSerialize to false on the property whose name matches nameof(SmtpUserPassword), case-insensitively. ShouldSerialize only affects writing, so reading is unchanged. If the property ever stops being serialized under that name, First throws instead of passing silently.

Because pages no longer get the password, a page that saves other fields will send it back empty, probably as an empty value. So EmailSettingsChanged in the settings hub has to fill in the saved password when the incoming one is empty. A test should do three things. It should save a password and see it in the config file. It should check that the reloaded settings a client receives carry an empty password. Then it should send a second change with that empty password and confirm the stored password is still there.